The engine's Pick, Place, AddLiquid and OpenTubeCap jobs cannot run at present. They depend on small pieces of machine-side support that nothing provides. These pieces cover the pick points and forces taken from the grip parameter, the pick gripper's home and maximum opening, the pump count of a liquid arm, alarm-text prefixes and module states, and stopping the gripper and axes when an interrupt arrives during a job. The jobs need this support so they can position, grip, release and dispense correctly, refuse requests outside their limits, and stop cleanly on an emergency stop or other interrupt.

At the moment this part of the engine class ends with the emergency-stop hook. That hook sets currentInterruptCammand to EmgStop when isEMGStop is set, and nothing follows it. The Pick, Place, AddLiquid and OpenTubeCap job code elsewhere in the class probably calls a set of helpers by name: the pick points, the gripper's openings, the pump limit, the alarm prefix, and the interrupt-watcher plumbing. Those helpers are missing, so these jobs cannot work. The tests written for them can't pass either: Pick closing the jaw, Place opening past the held position, and AddLiquid refusing more points than pumps.

I'll add the helpers as thin mappings instead of rewriting the job bodies to read the fields directly. That keeps the job logic as it is, and each reading has a single definition. Some of the mappings are not obvious from the names, so the comments say what each value means. The shake height is read from objectWidth, which is the part's size across the jaws. The pick offset comes from squeezeVal, the squeeze on each side. The gripper width is spreadVal, the centre gripper's opening. The top Z is zAxisVal and the retract Z is basezAxisVal. On the gripper side, the home opening is GetHomeLength and the widest opening is GetMax.

The pump limit looks up the arm's index in ArmIds and asks _axesComp.GetPump for index plus one, then counts its Pumps. If the pump number is not in ArmIds, FindIndex returns -1, the lookup is for 0, and that probably yields null. The null-conditional then gives a limit of 0, so the job refuses every point and does not throw. GetModuleStatus has to cope with a null component, because it only builds alarm text. It returns "null" for a missing component, or else the name and whether it is connected.

The interrupt handling for Place follows the existing pattern. The watcher waits on a dedicated lock object. The monitor action stops the gripper axes in currentMoveAxisNamesOfGripper and the axes in currentMoveAxisNames, unless the token is already cancelled. Cancelling the watcher cancels the source and then pulses the lock, so a watcher blocked in a wait wakes up and sees the cancellation. Without the pulse it could sleep forever. Disposing waits up to one second before calling Dispose. Task.Dispose only works on a finished task, so the watcher has to honour the token promptly. EMGMonitor checks the emergency stop once, through StopAction. OpenTubeCap's transfer start only logs the tube and cap targets through NavigatorDevice.Trace.

The text helpers are simple. The connection info wraps GetConnectInfo. AlarmPrefix is a message lookup keyed by its own name. The local text table is a fresh LocalTexts. The absolute position reads axis.Position.

The tests should pin down the numbers that come out of these mappings. A pick with objectWidth 50, squeezeVal 2 and a home opening of 30 should close the jaw at 16, leave the gripper holding, and retract the grip module to basezAxisVal 40. Pick must also be refused until the shaker stands in pick position. Place should refuse a stroke that comes out below zero, and otherwise open the jaw and clear the holding flag. A failed shaker move should leave Place refused. AddLiquid should run each pump once at its stop and refuse more points than the arm has pumps.